When a QR code scan fails on the body cam, the device's stored Silent setting gets switched off permanently. A user who had silent mode on finds it off in the configuration after one rejected code. The failed scan should give non-silent feedback without changing what the user chose.

Right now, in the failed-scan branch, the code starts the short haptic pattern and then assigns Silent = false. That setter writes through to the stored configuration. The ManageSilentMode(true) call further down puts the hardware back into silent mode, but the stored value stays false. After a single bad scan the device is silent while the configuration says it is not. The next load or sync of that value will probably turn silent off for real. The intent was only to make sure the user notices the failure, not to change their preference.

So I'll call ManageSilentMode(false) instead. It applies non-silent behaviour to the hardware and leaves Silent alone, which matches the restore call that follows. The same assignment exists in the EvraLix2 and Altetix body cam scan handlers, so I'm changing those too. I'm also correcting the comment in the Altetix handler that says the restore is skipped after an error.

A test should run a failed scan with Silent set to true and check two things. First, Silent is still true afterwards. Second, the hardware ends up silent again. It should also run a failed scan with Silent false and check that nothing ends up silent.